Some local variables in PlateEdge have names that do not say what they hold, and some are misspelled. In the flat-contour count check, the bend-axis cross product, and the outline update, names like `pointsi`, `pointseplate`, `vecnormal1`, `vrctornormal2` and a bool called `points` make the geometry hard to follow and review. I want these locals renamed so each one states its meaning. The behaviour of PlateEdge must stay exactly the same.

In the loop over face point lists, the code compares the corner count of one candidate list with the count of the plate's contour points. The names `pointsi` and `pointseplate` hide that it is simply comparing two counts, so I'll call them `listCount` and `plateCount`. In `GetBendAxis`, the cross product combines `GetEdgeNormal(false)` from this edge with `other.GetEdgeNormal(true)`. The names `vecnormal1` and the typo `vrctornormal2` say nothing about which side each normal belongs to. Going by how the flag is used, false probably means the end side and true the start side, so `endNormal` and `otherStartNormal` fit. The component formula stays the same and only takes the new names, so the operand order, and with it the sign of the axis, does not change.

In the outline update, `bool points = new bool()` starts at false and is then set in both branches of the comparison between `distanceBeginLine` and `distanceEndLine`. The true branch is taken when the first intersection lies nearer the start line. A plain declaration named `firstIsNearer` says this, and the compiler's definite-assignment check is still met because both branches assign it. I could collapse the whole block to a single assignment from `Compare.LT` and replace the switch with an if. I'll keep the existing structure, though, so the change stays purely a rename and is easy to check line by line.

No logic changes in this class, so there are no new edge cases. The renamed locals in PlateBuilder's call to `FindFlatContourLists` (`topIndex`, `bottomIndex`) suggest its ref parameters could be aligned too, which still needs a look. A regression test should pin `GetBendAxis` to the same vector, including its sign, for a known pair of edges. It should also pin the order in which the outline gets `leftIntersect1` and `leftIntersect2` inserted.